The search that runs in backgroundWorker1_DoWork reads and writes screen controls (the grid ss, lblDBCol and txtInput) from the worker thread. That breaks the rule that WinForms controls must only be touched on the thread that created them. It can throw cross-thread exceptions or fail in odd ways, especially under Mono. The search, including the retry and history searches, should run safely while the app stays responsive.

Right now DoWork calls search(txtInput.Text, "") directly on the background thread. When that fails, it calls search again with NtxtInput. It then does the same for the last entry in HistoryItem. search fills ss and lblDBCol, and even reading txtInput.Text happens off the UI thread. The code already uses txtInput.BeginInvoke for the small text fix-up, so marshalling is the established pattern here. I don't want to rewrite search itself or move the whole worker loop to the UI thread. The smallest correct fix is a local wrapper that Invokes search synchronously and returns its bool. I use Invoke rather than BeginInvoke because the if-checks need the result.

Passing null to the wrapper means "use txtInput.Text". That way the text is read on the UI thread too, not captured beforehand. One ordering detail: the earlier BeginInvoke for the fix-up action is queued before the Invoke, so it should run first on the UI thread. NtxtInput is still computed on the worker. Whether that is fine depends on where NtxtInput is set, which still needs a look. A test should run the lookup path and check that the grid fills without a cross-thread exception.